When a prefetch path is reused across fetches, and especially when its elements carry a filter or a limit, a parent entity that gets no related entities in a fetch can still see related entities left from an earlier fetch, or fail in some way. Each parent should hold exactly the related entities that the current fetch returned for it, with no lazy loads triggered afterwards.

In SetRelatedEntityProperty, each collection navigator on the employee entity (Orders, EmployeeTerritories, and Employees for subordinates) works the same way. The first time it is called, it sets up the collection, sets the containing entity info and marks it as fetched. Then it adds the cast entity without any check. If the prefetch merger calls this method with a null entity, meaning "this parent got nothing in this fetch, but mark the collection as fetched", the current code adds a null into the collection. I want that call to run the fetched-flag bookkeeping and then skip the add. A parent with zero children then ends up with an empty collection that counts as fetched, and it won't lazy-load later. The caller side that passes null, and that resets collections when a path is reused, probably lives elsewhere and still needs a look.

The single-entity navigators, such as ReportsToEmployee, already assign entity directly, and null is a valid value there, so they stay as they are. The same guard belongs in every entity class that has collection navigators: territories, shippers, customers and the others. A test should reuse one path that has a filter and a sort, fetch twice, and then insert rows. It should assert that parents with nothing matching have empty collections, that children reflect only the second fetch, and that no lazy load picks up the new rows.